After quitting PingView with File > Exit while logging is on, the next start comes up with logging off, so autolog does not resume. The logging on/off state should survive a normal exit, and a new start should only autolog if logging was actually on.

File > Exit calls ShutdownApplication, which disables timer1, calls SetConfiguration, and probably closes the log. Then Application.Exit raises Closing, and that path runs the shutdown again. By then the log is already closed, so the second save writes logging as off and overwrites the correct first save. Both paths should stay as they are. The fix is for ShutdownApplication to return early when Wrapper.Closing is already set, so the settings are saved once, while the log is still open. I still need to confirm that Wrapper.Closing is not yet set when File > Exit runs the shutdown, and that the closing handler still calls ShutdownApplication.

In the single-instance startup, bAutolog is true whenever sfnLog is non-empty. That ignores the saved logging flag, so a remembered file name alone turns autolog on. Requiring bLogging as well matches what the user left. A test should log, exit through the menu, restart, and check that logging resumes. It should also check that a session saved with logging off and a remembered file does not autolog.